The Rewired wrapper classes reach native fields through handle fields whose names are unclear strings of letters, such as NativeFieldInfoPtr_IgawUzdnyCDUFEODdlmOniZVAJhT. Inside the property accessors nothing tells a reader which native field a getter or setter touches, so checking the offset arithmetic or the pointer handling is slow and easy to get wrong. The wrapper accessors should refer to their field handles by names that say what each field holds: an index, a position and a helper object. Runtime behaviour must stay exactly the same, and the native fields must still be found as they are today.

Each accessor here follows the same pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), which throws before any memory is read if the wrapper has no native object. It adds the byte offset that il2cpp_field_get_offset returns for a stored field handle, and then reads or writes an int at that address. The third property holds a reference to another native object. Its getter turns a stored zero into null rather than wrapping address zero. Its setter writes through il2cpp_gc_wbarrier_set_field and uses the plain Il2CppObjectBaseToPtr, so assigning null stores zero. None of that logic is the problem. The problem is that the handles the accessors pass in have unreadable names, so I can't tell at a glance that two int properties use different fields, or which one is the pointer.

I only want to rename the C# handle identifiers. The accessors will use NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Position and NativeFieldInfoPtr_Helper. The string passed to GetIl2CppField has to stay exactly as it is, because that is the native field name the runtime resolves. Renaming the string would make the lookup fail. The JoystickPollingIterator initializer is getting this split too: readable C# names paired with the unchanged native strings. I'll do the same for the static declarations and initializer of this class, which probably sit in the class's static constructor and still need to be updated alongside the accessors. The sibling Player wrappers are getting the same treatment for State, ThreadId, Owner, PollingIndex and their method handles, so the naming should stay consistent with them.

I considered touching more than the names. For example, I could cache each offset once instead of calling il2cpp_field_get_offset on every access, since the calls repeat. The existing comment states that the offset is deliberately asked of the runtime on every access. This task is about readability, not performance, so I'm leaving that choice alone. Keeping the old names as aliases is also unnecessary. Both getter and setter of each property must move together, because a half-renamed pair would leave an identifier that no longer exists.

The main risk is pairing a readable name with the wrong native string, which would silently swap two int fields. The compiler catches any reference I miss, because the old identifiers disappear. It cannot catch a wrong pairing, so I'll check each declaration against the string it is initialised with. The pointer property keeps its null handling and its write barrier unchanged, and only the handle name inside the offset call changes.

A test should pin down that behaviour is identical. Writing a value through the Index setter and reading it back must return the same value. The same goes for Position, and writing Index must not change Position, which shows the two handles resolve to distinct offsets. For Helper, assigning a wrapper and reading it back should return a wrapper for the same native pointer. Assigning null should read back as null. Using a wrapper with no native object should still throw before any memory is touched.